The version checker's names are hard to follow. The event delegate is named after the class that raises it, not after what it reports. The version comparison uses opaque locals like ver1 and ver2, so it is unclear which side is the running build and which is the published one. I want these read clearly, with the update notification behaving exactly as it does today.

Today the checker declares a delegate called VersionCheckerEvent, and its AppNewVersionAvailable event uses that type. The background work builds two doubles. One comes from the running assembly's Major plus Minor/100. The other comes from splitting the app element's "Version" attribute on '.' and combining parts[0] and parts[1] the same way. It returns early when ver1 >= ver2. Nothing is functionally wrong; the names just hide intent. Renaming the delegate to NewVersionEventHandler follows the usual handler naming and matches NewVersionEventArgs. Calling the locals currentVersion and availableVersion makes the comparison read as "stop if we are already current or newer." I'll keep the arithmetic and the >= check untouched, so equal versions still produce no notification.

Because the delegate is public, every subscriber that names the old type breaks. The designer code on the form wires versionChecker1.AppNewVersionAvailable with the old name, so it has to follow. I'll also search the rest of the project for other references. A test should confirm the event still fires only when the published Major.Minor is strictly greater than the running build's.